The Admin/Users page has several faults. Removing a database or a role from a user a second time in the same session throws an error instead of removing the next matching entry. Resetting the password of a user who does not exist in the membership store crashes the page. After saving, the users grid can show stale data. Every postback also reloads the user list, which throws away whatever the page was working on. Deleting an entry that is still new and unsaved tries to remove a membership account that does not exist. The page should handle all of these cases without errors and keep the grid current.

Page_Load builds a fresh AdminUsers from the connection on every request and binds UsersGridView to it. On a postback this replaces whatever myUsers held from the earlier request. I want to create it only on first load, or when it is missing. I still need to check how myUsers survives between requests, probably through session or view state. The null check covers the case where nothing has been kept. The grid binding stays as it is.

The save handler calls Update on myUSerInRoles and myUserInDB, then binds the grid to myUsers. Since Page_Load will no longer rebuild it on postback, the grid would show the old list. I will reload AdminUsers from the connection right before binding, the same way the delete handler already does after it deletes. In the delete handler, Membership.DeleteUser runs unconditionally once the two NumOfOccurence checks return zero. When ujUsers is set, which probably marks a user that is not yet stored, there is no membership account to delete. So I skip that call in that case but still refresh the grid.

The two removal loops walk DataBasesDataTable and RolesDataTable and call dr.Delete() on the first row whose UsersInDataBasesID or RoleName matches. A deleted row stays in Rows until changes are accepted, and reading its fields throws. So the next removal in the same session fails as soon as the loop reaches the earlier deleted row. Checking RowState for Deleted before reading the field fixes this. I prefer that to rebuilding the tables, because the pending deletions must still reach the Update calls on save. In ResetPasswdButton_Click, Membership.GetUser can return null for a name that has no account. I will only call ResetPassword when a user is found, and otherwise leave OldPasswordTextBoxLabel unchanged.

Tests should cover several cases. Removing two databases, and two roles, one after the other before saving should mark both rows deleted without an error. Resetting the password for an unknown name should not throw. Deleting an unsaved entry should not call Membership.DeleteUser. After a save, the grid should reflect the stored data. A plain postback should keep the existing myUsers instead of reloading it.